The lottery cooldown and reward code in the game manager uses meaningless names: a float called `a`, an int called `my_text`, locals `y`, `m`, `k` and `km` in the cooldown check, and a coin spawner held in a variable called `info`. Anyone reading the countdown or the year/month comparison has to work out what each value means. The same kind of naming appears across several other scripts. I want these renamed to say what they hold, so the code can be reviewed and maintained more easily. Runtime behaviour, displayed text and saved data must stay exactly as they are.

Today the manager keeps the remaining cooldown in a float field named `a`. The button handler fills it from `GetCD()` and opens the popup when it is at or below zero. `MyCDController` subtracts `Time.deltaTime` from `a` each call and truncates the result into the int field `my_text`. It then splits that into `min` and `sec`, zero-pads `sec` when it is 9 or less, and switches the text to "可以进行抽奖了" once `my_text` reaches zero. `GetCD` reads the current year and month into `y` and `m` and the saved ones from the "saveY01" and "saveM01" PlayerPrefs keys into `k` and `km`. It returns 0, `GetNowS()`, or `CD` depending on how they compare. In the award handler, each coin tier instantiates `coinGeneratePrefab` into a local called `info` and calls `MyCoin` with 8, 20, 32 or 40.

None of this is wrong, but the names hide the meaning. `my_text` reads like a string but is a whole number of seconds. `a` is the float time that remains. `k`/`km` are the saved year and month. `info` is a coin generator, not an info panel. I'll rename them to `remainTime`, `remainSec`, `year`, `month`, `saveY`, `saveM` and `coinGenerate`.

The code suggests bigger cleanups. The four coin branches differ only in the count, and the countdown formatting is duplicated in the ad-icon timer script. I'm leaving both alone on purpose. Folding the branches or pulling out a shared formatter would change structure and make this harder to review. The aim here is a rename that cannot change behaviour, so every expression, comparison and string literal stays identical.

A few edge cases need care. The PlayerPrefs key strings must not change, or existing players would lose their saved cooldown date. Only the C# locals that hold those values get renamed. The fields I'm renaming have no access modifier, so they are private. Unity probably doesn't serialize them, which means no scene or prefab data should depend on their names. The public fields, `my_image` and `MYtext`, keep their names, as does the private `CD`. Renaming a public field would break inspector references. Each `info` lives in its own `if` block, so giving every one the same new name causes no scope clash. I also need to check that nothing outside this class refers to `a` or `my_text`.

Other scripts get the same treatment for consistency. The ad-icon timer already has `remainTime`, so its `my_text` becomes `remainSec` to match. The various `queObjInst`, `obj01`, `tpObj`, `draw` and `taikendaAdmin` locals get names for what they hold. The misspelled private `isSubStoryAllOepn` becomes `isSubStoryAllOpen`, which means updating its callers. In the event data manager, locals named `EventManager` and `Canvas` shadow type names. Renaming them to `eventManagerObj` and `canvas` removes that confusion while `GetComponent<EventManager>()` still resolves to the type.

A test should confirm nothing observable moved. With a stubbed cooldown, the countdown should show the same minute and second text, pad seconds of 9 or less with a leading zero, and show the ready message at zero. `GetCD` should still return 0, `GetNowS()` or `CD` for saved dates in an earlier year or month, the same month, and a later year or month. Each award index range should still spawn the same number of coins, and the project should compile with no leftover references to the old names.